The PrepareSBX code repeats hard-coded literals, such as the "IDE" controller name in the storage log messages, and spells out a fully qualified exception type where a short name would read better. This makes it easy for the logged controller name to drift from what the VM code actually uses, and it makes the code noisy. The logs should name the controller from a single source, and the exception check should be easier to read.

The storage step builds three log lines, for start, success and failure, around oVM.applyStorages(). Each one passes the literal "IDE" as the controller name. If the controller the VM code applies ever changes, these messages would silently lie. I want the logs to take the name from VM.IDE, which the VM type probably exposes or will expose. Then the message and the behaviour share one definition. The wording and format of the messages stay the same. Further down, a later catch block, separate from the one around applyStorages, tests ex against the fully qualified SbxWizard.Libs.virtualbox.VMExcepstion.ThirdPartyException. I'll shorten that to ThirdPartyException. The file then needs the matching using for that namespace, or a check that one is already there. I'm not touching the odd namespace spelling here.

This is part of a wider cleanup of the same area. In the sibling files, SSH literals move to SSHinfo constants, redundant casts are dropped and names are clarified. So it should be behaviour-preserving. A test should pin down two things. The storage log messages still read "... storage controller to IDE". A ThirdPartyException caught by that later catch block still produces the ValidationException with Strings.Vbox_Error_FindSupport.